The numeric text box in ElvaRio.CommonControls has trouble with partial or grouped input. When a thousand-separator style and a fixed length are both set, the grouped text can reach an integer conversion and throw. A lone minus sign, typed as the start of a negative number, is fed into formatting and into the value getter, which then fail. Both should be tolerated: padding should work on grouped whole numbers and leave other text alone, and a bare "-" should read as empty.

Today the setter formats the text with GetFormattedText and then, if _fixedLength is positive, pads it through GetMaskedString, which calls Convert.ToInt32 directly on the string. Once a separator style has inserted grouping characters, that conversion can fail. The existing comment already says so. I parse the string back with decimal.TryParse, allowing a decimal point, thousands separators and a leading sign, using CultureInfo.CurrentCulture. I then pass the integer overload only when the parse succeeds and the value has no fractional part. Anything else is returned unchanged. That is better than stripping separators by hand, which would mean knowing each ThousandSeparaterTypes grouping. One caveat: a whole number too large for Int32 would still throw in Convert.ToInt32, and I should probably check whether that can happen. I also need to confirm that the separators the formatter emits match the current culture; if they don't, the text will simply stay unpadded.

The lone "-" is the other hole. GetFormattedText would try to process it as a number, so I return it as-is early, after a Trim check. The value getter calls double.Parse and would throw on "-", so it treats a trimmed "-" like empty text and returns string.Empty. Tests should cover a grouped whole number with a fixed length getting padded, a decimal value left unpadded, and "-" surviving both the setter and the getter.